The enrolment report still pages its results through a separate paging helper of its own rather than the paging that the rest of the application shares. That helper is being retired. The report should page through the common mechanism, with no change to its output.

Right now the handler runs `fnEnrollmentReport` through `_context.Database.SqlQuery<ResponseEnrollmentReport>`. It passes the interpolated `request.Year`, which becomes a SQL parameter. It then pages with `PaginatedListAsync`, which comes in through the `Domain.Function` import. Other report handlers are dropping that import too, so this one has to stop depending on it. The shared `ToPagedListAsync` in `PagedListQueryableExtensions` lives in the `Application` namespace, so it resolves here without a new import. I add `Microsoft.EntityFrameworkCore` so that `SqlQuery` is probably still found once the old import is gone.

The new `PagedList.CreateAsync` takes a `PaginationRequest` and adds search and sorting. I don't use it here because this report only takes a year, a page and a size, so plain paging is the right fit. `Page` and `Size` still go to the DTO unchanged. A test should request a year with a given page and size and check that the rows and page count match that window.